The invoice forms still build their combo box entries, list-picker items and report parameter lists with the old `WeldanoItem` type. The shared item type is taking the product's own name, so every form that uses it has to follow. If they don't, the project stops compiling or ends up with two names for one thing.

After the change, every part of these forms should behave exactly as it does today:
- the report parameters,
- the city and transport pickers,
- the user combo,
- the invoice-type report selection.

The only difference should be the type name.

In this form, `WeldanoItem` serves three roles. In the report routine it builds a list of named parameters for the viewer: `HeaderVisible`, `strIds1`, `PymtDaysFlag`, `OrderBy`, `CurrentYear` and `Header`. Each is created with a name, a 0 id and a value, and the list is handed to `Frs.ParameterList`. In the city picker it builds a list from keyword group 2, with `KeyValue` as text and `GrpNo` as id, and assigns it to `oFrmList.Myitems`. A local `oRItem` of the same type is declared there. In two print paths it casts `cmbInvoiceType.SelectedItem` to the type. From that item it reads `Text` to get `Originaldup`, and `Text2` plus ".rpt" to get the report name. The sibling forms use the type in the same ways, including a four-argument constructor in the `Invoice` namespace.

The need is purely a naming one. The item type is moving to the `AmisysItem` name, and every reference has to move with it. I want the new type to keep the same shape. That means the two-, three- and four-argument constructors should work as they do now, and the `Text` and `Text2` properties should stay. If it does, each site changes only in its type token. I still need to check the type's definition to confirm the shape really matches, and that the id argument accepts both the `GrpNo` values and the explicit `long` cast used in the transport picker.

The code suggests some shortcuts. A using-alias, `WeldanoItem` = `AmisysItem`, would compile with almost no edits, but it would keep the old name alive in every file, which is what we want to get rid of. A thin subclass named `WeldanoItem` would be worse. The direct casts on `cmbInvoiceType.SelectedItem` only succeed if the combo holds the type being cast to or a type derived from it. Mixing a base type and a subclass between the code that fills the combo and the code that reads it could throw at runtime instead of failing at build time. A plain rename at every use site keeps the filler and the reader in step, and the compiler flags any site I miss.

The risky edges are the ones the compiler will not catch. The cast from `SelectedItem` is checked only at runtime. So wherever `cmbInvoiceType` is populated, probably in this form's load or fill routine, it must now add the new type too, and I still need to look at that. The same goes for whatever `frmList` hands back into `oRItem`. `Myitems` must be typed to the new list type, or the assignment will not compile. The parameter name strings must stay exactly as they are, because the report binds parameters by name. I am not touching them, and the comment above them says why.

Beyond this form, the two other `GInvoice` forms need the same edits, and so does the `Invoice` namespace form. Any other project code that still mentions the old name needs them as well, and a full solution build is the check for that. For testing, I want four things pinned down:
- the parameter list passed to the viewer has the same names and values as before;
- choosing an invoice type still produces the same `Originaldup` and report file name;
- the city and transport pickers still list their keyword groups;
- the user combo still opens on its "User" placeholder.